The remoting wrappers unwrap every incoming object by casting it to IImplementable, both in property setters like NodeRef, ModContext and HitData, in method arguments, and in the Equals overloads. The parameter types only promise the Max interface, so this cast is a runtime bet. Passing an object that is not a wrapper fails with an invalid cast or a null reference deep inside the call. The casts also clutter thousands of generated-style lines. Unwrapping should be checked by the compiler, with the same behaviour for wrappers and for null.

Right now each wrapper such as the hit record one reads its own Implementation through `(impl as IImplementable).Implementation`. Setters do `(IINode)((IImplementable)value).Implementation`, and Equals does `((IImplementable)other).Implementation`. The gizmo class forwarding methods use the `as IImplementable` form inside a null check. That form turns a non-wrapper argument into a NullReferenceException instead of an InvalidCastException. The comments beside the setters say any IINode or IModContext is accepted. That is only true if every implementation of those interfaces happens to be IImplementable, and the type system does not enforce it.

The root cause is that the public Max interfaces do not themselves promise an Implementation member, so every unwrap site has to reach for the side interface. I want to make that promise at the interface level instead. Probably the cleanest way is for the base interface these types share to carry Implementation, or to derive from IImplementable. Then `value.Implementation`, `other.Implementation` and `impl.Implementation` compile directly. The other route the code suggests is keeping the casts but guarding them with `is IImplementable` and a clear error. That only moves the failure around and keeps the noise at every site. In the pick-node callback the `((IPickNodeCallback)Impl).Filter` cast also looks redundant once Impl is typed, so I can drop it.

Behaviour for null has to stay exactly as it is. Setters still pass null through as null. Forwarding methods still map a null argument to null. Equals still returns false for null before touching Implementation. The downcasts to the concrete interface, such as `(IINode)value.Implementation`, stay because Implementation is typed as object. This touches many wrapper files, the gizmo, patch object and pick-node callback ones among them. Every remaining `IImplementable` cast should go in the same sweep so the style is uniform. The interface declarations need a look to confirm Implementation is reachable from each parameter type. The setter comments that still mention IImplementable may need rewording.

A test should set NodeRef, ModContext and HitData with wrapper instances and check that the native object lands on Impl. It should check that setting null clears the property. It should check that two wrappers around the same native object compare equal while null compares unequal. Compilation itself pins the rest.